When a joined table has two or more child joins that each carry filters, the generated Oracle SQL comes out malformed. Each child starts its own WHERE, and the filter text carries a leading AND of its own, so the output gets clauses like "WHERE AND". All such filters should form one valid WHERE clause: one WHERE, then ANDs.

`WriteJoinFilter` takes `hasWhereClause` as a plain bool and passes it by value into the recursive call for each joined table. A child that opens the WHERE clause therefore cannot tell its parent or its later siblings. The next sibling sees false again and writes a second WHERE. A flag held in each call cannot carry this state, so I am changing the parameter to `ref bool`. The recursive call and every outside caller then update the same variable. The other callers of this helper still need a look so they pass a variable by ref.

The criterion from `OracleQueryHelper.GetFilterCriterion` also opens with its own "AND ". Appended after our "WHERE " or "AND ", it doubles the keyword. I will trim it and drop the first four characters. This depends on every criterion starting with "AND ", which I should confirm in that helper, because a criterion without it would lose real text.

The test builds a middle table with two child joins, A and B, each with one equality filter. It should pin down exactly "WHERE "A"."KIND" = '1'" followed by "AND "B"."KIND" = '2'", and that the caller's flag is true afterwards.